When a correspondence setup is marked to be saved in the file system and has a folder configured, scheduling its correspondence saves the content and contacts with the schedule but writes no file into that folder. Downloading or mailing the correspondence then has no file to use. Each scheduled correspondence for such a setup should produce its HTML content in the setup's folder, named after its schedule key, and the record should carry that path.

Today the schedule-creation code gets the content and contacts from the business object named by the process type's Moniker. It then calls ICorrespondence.SaveCorrespondence once, with an empty file name, the content, the schedule and the contacts table. The setup's IsSavedInFileSystem and CorrespondenceFilePath are never read, so nothing reaches disk. I'll make a second SaveCorrespondence call, without contacts, that passes the trimmed folder plus "\Correspondence_" + schedule key + ".html". That names the same record's path and writes the file. I'm reusing the existing save rather than adding a separate file writer so the record and the file stay in step. The second call runs only when the first succeeded, the contacts table has rows, the setup is file-system based, and the trimmed path isn't empty. That way a failed save or a contact-less schedule leaves no file behind. I join the path with a backslash, not Path.Combine, so the expected name is exactly folder + "\" + file. The doc comment gets a line saying this.

The existing bill-run test should switch the setup to file-system storage with Fixture.Folder and delete any leftover file before running. After the run it asserts that CreateCorrespondenceFileToDownload on a schedule with the same key succeeds and returns that exact path. It also asserts that the file holds the rendered content, "Your bill</h1>" and "<p>Bob: 7.00</p>". Deleting the file first means the test proves this run wrote it and not an earlier one.